The XML doc comments on ServerObjectBase are written as one-line summaries, with the text inline between the summary tags. The rest of the codebase is moving to one style: the opening tag, the text and the closing tag each on their own line. These comments should follow that convention, so the docs read consistently and future edits don't keep reintroducing both styles.

ServerObjectBase carries four one-line summary comments: on the updated field, on AddMapping, on IsNewer and on CopyFrom. Each puts the summary text inline between the tags. The comment text itself is fine and says what the member does. Only the layout differs from the convention the codebase is being moved to, which puts the opening tag, the text and the closing tag on separate lines. I keep every sentence word for word and change only the line breaks. I keep the file's tab indentation, so the new lines line up with the member below each comment.

This does not touch behaviour. AddMapping, IsNewer and CopyFrom keep their bodies as they are, and the comments stay attached to the same members. The same reformat has already gone through the other classes with one-line summaries, such as Request, BucketBase and the server class, so that one style holds everywhere. Any one-liners I miss should be caught by a search for summary tags with text on the same line. A test has nothing to pin down beyond the project still building and the generated docs keeping the same text.